The yard sale's seller is not drawn from the town's pedestrians. It should look like one of the same townspeople who walk the streets. To make that happen, the pedestrian manager should hand the yard sale one of its pedestrian tags when the scene starts.

Right now NpcManager's Start only caches the player's transform and starts the SpawnNpcs coroutine. Nothing links it to the yard sale, so the seller has no tie to the pedestrian pool tags in npcTags. The simplest link is a serialized reference to the YardSaleController. In Start, I call its Init with a tag picked at random from npcTags using Random.Range(0, npcTags.Count). That way the manager that owns the list of townspeople decides who the seller is, and the yard sale does not have to keep its own copy of the list. I also update the class summary to say that the seller is one of the townspeople.

There are two edge cases. An empty npcTags list makes the index lookup throw, and an unassigned controller throws a null reference. So the scene setup has to wire the controller and fill the tags, and the scene builder probably needs to pass the NpcManager into the yard sale setup to do that. A test should check that the seller's tag is one of the pedestrian tags, and that loading the game and running it raises no exceptions.